After a plate has been welded, converting it in One Side mode does not behave reliably. Looking up the plate's solid for the welding work alters the plate's own faces. Those faces are what One Side reads, so converting the plate afterwards can give the wrong sheet, and converting it again can give a different one. The plate's faces should stay as they are, and every conversion should give the same sheet.

GetSolid returns the Brep a block holds. If the block has Surfaces but no Brep, it builds the solid with CustomSolid3D and passes it the entities that ObjectSelection.GetEntities returns. Building the Brep changes the faces it is given. Those are the part's real entities, so after the welding code asks for the plate's solid, the plate block is left with altered faces. The result is cached in _dSolids, but the damage to the geometry stays. Anything that reads those faces afterwards, such as One Side conversion, works from changed geometry. I will pass CustomSolid3D clones of the entities so the block keeps its own faces. I prefer that to building the solid and trying to restore the faces afterwards. I will update the doc comment to say that copies are used and why.

The test goes at the end of the existing welding test. It records the plate's face edge start points, then selects the plate and converts it in One Side mode at sheet thickness 2, twice. Each time it expects exactly one ProcSurfaceObject with sizes 50 and 100 and a depth of 2 along Z. Last, it checks that the face points match the recorded ones.